When a return invoice is generated from a supplier's XML on Mono, each item's CFOP is set to the combo's internal Id instead of the CFOP code shown in the grid. Items should carry the code the user actually sees and picks. Also, a supplier registered automatically from the XML is saved without its trade name (Fantasia), even though the window fills that field in.

Today, for each item in Lista_Itens_Devolucao, I find the GridD row whose column 0 equals NumeroItem. I then take I.CFOP from column 11's FormattedValue, assuming the combo cell renders the display member. Under Mono the combo cell formats the bound Id itself, so FormattedValue returns the Id and the item ends up with a wrong CFOP. The fix I'm choosing is to read the cell's Value, which is the Id, and look it up in Lista_CFOP, the list the combo is bound to. I compare the two as strings with CStr, since the cell's value type can differ from the Id property's type. If no entry matches, for example an empty cell or a value not in the list, I fall back to FormattedValue so behaviour stays as it is now. I prefer this over reaching into the combo's DataSource or DisplayMember per cell, because the list is already at hand.

Separately, when Lista(0).IdFornecedor is 0, the new Cliente is filled from Razao, CNPJ, IE and the address fields but never from Fantasia, so I set NFornecedor.Fantasia from Fantasia.Text. A test should drive "Todos" and "CONFIRMAR ITENS" on Mono and assert that the launched items carry the real CFOP code.